The area-consistency and duplicate-vertex checks in the boundary validator format their numbers with format strings looked up from the localization string table. Number formatting should not depend on entries in that table. The area mismatch messages should print the values with ordinary default formatting, and duplicate-vertex detection should build its coordinate keys the same way. Validation results must not change: the same vertex pairs count as duplicates, and the same area differences are reported. The same clean-up is going on in the parcel workflow code.

Right now the two area checks report a problem when both values are positive and their absolute difference is greater than AreaTolerance. One compares the first layer area with the second. The other compares the first layer area with the parts total. Each message is built from localized text pieces, with the numbers formatted by StringTable.bdx(). The duplicate-vertex scan divides PreciseX and PreciseY by 0.001 and rounds the results. It formats them with StringTable.anA(), joins them with StringTable.Bbd(), and stops at the first key that seen.Add rejects. So every number printed here goes through an unclear lookup in the table. I want plain ToString() calls, which is also how the parcel workflow and executor are being changed. Only the numeric format lookups go. The localized message text and the Bbd separator stay.

The key only has to be consistent within a single scan, so default formatting is fine for it. Math.Round returns a whole-valued double, so the default string has no decimal part, and equal buckets give equal keys. One edge case I want to check is negative zero. A coordinate just below zero rounds to -0, which may print differently from 0 and split one bucket into two. That probably depended on the old format as well, but it is worth a test. The messages will now show values with default precision and the current culture. The exact text may change, but the tolerance logic that decides whether an issue is reported stays the same.

Tests should pin down the examples in the code comment. Vertices at x=1.0004 and x=1.0001 count as duplicates, while 1.0004 and 1.0006 do not. A closing vertex that repeats the start is still reported. For the areas, a difference within AreaTolerance adds no issue, a larger one adds exactly one, and zero areas are skipped.